CustLib and BaseLib refer to error codes and enum members by names the service's generated enums do not have. The login screen, the certificate-status display, the address and import catalogs, key devices, certificate commands and revocation reasons all use these names, so those libraries do not build against the service today. Every name they use should resolve. Each name should mean the server code or state it corresponds to. Names used as separate cases of one switch must stay distinct, so each branch still gets its own code. Existing numeric values must not change, because the server and stored data rely on them.

The error-code enum in ProxyService holds only the server's own names, such as WRONG_LOGIN_OR_PASSWORD, SESSION_EXPIRED, DUPLICATE_KEY and VIR_TOKEN_OWNER_DOES_NOT_EXIST. The CRMWebService enums are similar. The entity type has Operator through FOP. The PKI state runs from NoCert and StartCert up to Revoking. The key-device state runs Stored through Service. The territory catalog runs REGION through TERGROMADA with gaps in the numbering. The settlement type has four or five upper-case members, the certificate command ends at Revoke, and the revocation reason ends at Other. CustLib's LoginControllerPKI and certificate extension, and BaseLib's CertInfoControl, import wizard and address picker, use their own vocabulary: OTTLoginFailed, ClientStateCertValid, Vilage, MISTO, ctCertBlockLocal, OTHER and so on. None of these resolve.

I don't want to rename anything or add a translation layer in each library. Adding aliases inside the enums keeps every existing value intact, since the wire format is numeric, and lets the libraries compile unchanged. Where a server code clearly means the same thing, I alias to it. SessionExpired maps to SESSION_EXPIRED, DuplicatedUserName to USER_WITH_LOGIN_EXIST, and OperatorCertExpired to AUTH_OPERATOR_CERT_EXPIRED. ClientStateCertValid maps to Active and ctCertRevokeDeleteLocal to Revoke.

The constraint that shapes the rest is switch statements. C# rejects two case labels with the same constant, so any names that appear as separate cases of one switch need different values. The login controller decodes each of its names as its own case. Its seven aliases already point to seven distinct server codes. FailedChallengeResponseAuth, ReachMaxInvalidChallengeResponseAuth, OperatorClosed, PasswordExpired and OTTLoginCooldown have no server counterpart, so I give them 602006 through 602010. The BaseLib client-side messages get 501300 through 501331. The certificate extension distinguishes hamlets and three village kinds, and I put those into the unused 11–14 gap of the territory numbering. The BaseLib catalog aliases then reuse those: LocalityCle is Hamlet, SELO is Vilage2, SELISCHE_PORADA is Vilage3. I still need to confirm that 602006–602010 and 501300–501331 are really unused by the server. I also need to confirm that pairs sharing a value never meet in the same switch. Examples are SessionExpired and SessionNotFound, SignInFailed and PasswordVerificationFails, Locality and MISTO_OBLASNOGO_ZNACHENNYA, and CityOfRepublicCle and MISTO_RAYONNA_POZBAVLENA. I expect they belong to different switches, but the build will tell me.

There are a few edge cases. Unknown = 0 in the entity type gives the default value a name, meaning "not chosen yet". That probably changes nothing numerically, but code that tests for an unset type should be checked. Aliases make Enum.ToString and GetName ambiguous: the runtime may return either name for a shared value. Anything that serializes or logs these enums by name, or parses names back, could start emitting an alias, and that needs a look. NonFunctional = Stored assumes a newly registered device is in stock rather than in service. ClientStateError = NoCert assumes the case of no certificate while nothing is pending.

Other parts move together with this. The facility-code enum gains matching aliases for CustLib and BaseLib, and a new UserInterface facility placed explicitly after DbMaintenance. CustLib also gains the operator request parameters and the PkiCipher implementation. The rest of the solution has to build as a whole, so I'll compile everything after this step.

A test should check four things. First, every name the libraries use has the intended numeric value, for example OTTLoginFailed equals WRONG_LOGIN_OR_PASSWORD and ClientStateBlocked equals Blocking. Second, names decoded in one switch are pairwise distinct; the login set and each catalog set are the ones to cover. Third, the new 602xxx, 501xxx and 11–14 values collide with no pre-existing member. Fourth, the original members keep their old values.